The track path search lets a path revisit a junction where more than two roads meet, but it can also drive the same road segment back and forth. That produces nonsense routes. Paths may cross a junction again, but each road should be driven at most once.

The search extends `currentPath` with each `nextNode` reached from `currentNode`. Today a node already on the path is rejected only when `hasMoreROads` is false, meaning two or fewer curves meet there. At a three-way junction, nothing stops the path from stepping straight back along the edge it just came from, or along any edge it used earlier. So routes can bounce between two junctions and run a road twice. I still want loops through a junction, so the node rule stays. On top of it I add an edge rule. I pair each consecutive pair of nodes in `currentPath` with a Zip against Skip(1). If either direction matches (currentNode, nextNode), that road is already driven and the step is refused. Checking both directions matters because a road can be driven either way.

A test should build a stem 1–2–3 with a loop 2–4–5–2, and dead ends off 4 and 5. Searching from 1 to 3 should give exactly "1,2,3", "1,2,4,5,2,3" and "1,2,5,4,2,3". No route should bounce back along the same road or run around the loop twice.